Running a console command through the cmd service hangs when the command writes a lot of output. The rest of the command never runs, and the wait ends with an error instead of a log line. Commands with large output should finish normally. When a process really does run past the timeout, whether from cmd or InstallUtil, the log should say it is still running rather than fail.

The cmd runner starts a process, writes the command and the exit command to its standard input, and then calls WaitForExit(120000). Standard output is probably redirected, since an encoding is set for it, but nothing ever reads from it. Once the pipe buffer fills, the child blocks on writing. It never reaches the exit command, so the wait runs out. The next line then reads process.ExitCode on a process that has not exited, which throws. The InstallUtil runner has the same ExitCode read after an unchecked wait.

I'll start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine before writing any input. That way both pipes drain while the command runs. Reading stdout synchronously with ReadToEnd looks tempting, but stderr could then fill up and block in the same way. BeginErrorReadLine needs RedirectStandardError to be set in the StartInfo, so I still need to check that.

In both runners I'll keep the bool that WaitForExit returns. ExitCode is logged only when the process has exited; otherwise the log says "still running".

A test should run a command that prints a lot, such as seq 1 100000, and then writes a marker file. It should assert that the marker exists, which proves the command got past the large output.